The menu overview's ArrowStyle and MenuStaticStyle settings, and the default padding around a text arrow, have no visible effect. The overview renders its text arrows and static (non-link) items as span elements, but the stylesheet it generates targets div elements. Configured colours and spacing should actually apply to the arrows and static items the overview outputs.

The style builder prefixes every rule with strParent, which is probably the control's id such as #Over1. When MenuOverviewStyle.ArrowText is set, it writes a padding rule and any ArrowStyle rule for div.arrow. MenuStaticStyle always goes to div.menuStatic. The overview's markup uses span.arrow and span.menuStatic, so none of these selectors match. The right fix is to make the selectors match the markup. Changing the markup to div would turn inline arrows and labels into block elements and break the layout of each row.

Only the text-arrow and static-item selectors change. When ArrowText is empty, the arrow is an image, and img.arrow stays as it is. The path control still renders div class="arrow", and its rules belong elsewhere, so I leave them alone. A test should render an overview with a text arrow, an arrow style and a static style, then assert two things. The page contains the span elements, and the stylesheet holds "#Over1 span.arrow {...}" and "#Over1 span.menuStatic {...}" with the configured values.